The phone test harness cannot open the app from a push notification, so nothing checks what a resident sees after tapping a chat push. We want that covered: starting the app from a "ChatMessage" push, and opening a push while the PIN screen is up. In both cases, once the right PIN is entered, the chat should be on screen on top of the root page. The harness also has to drive the app and read its screen from the main thread, as on a real phone.

Today Phone.StartAsync is a plain async method. After the test awaits it, the test continues on whatever thread the backend's startup finished on. Launch then calls AndroidLauncher.Program.Launch with no arguments, so there is no way to say the app was opened from a notification. That makes push-driven navigation untestable. It also means taps, typed PIN digits and screen reads happen off the UI thread. Probably the app's Device.BeginInvokeOnMainThread calls only run when the test yields on the main thread, so the PIN-then-chat flow would race or never complete.

I don't want to pepper every test with explicit marshalling calls. Instead, StartAsync will return a small awaiter, OnMainThread<T>. It waits for the startup task and then resumes the continuation through Device.BeginInvokeOnMainThread. IsCompleted always reports false so the hop always happens. GetResult rethrows any startup failure through the task's awaiter. After that first await, later awaits capture the main thread's context and come back there, probably because the Forms host installs a synchronization context. That needs a look if it is not actually there. For pushes, Launch takes an optional pushAction. When it is non-null, I put it into an Android Bundle under "action" and pass that to Program.Launch. When it is null, Program.Launch receives null, which keeps the cold start as it is. Program.Launch therefore has to accept extras, and the app has to hold the pending action until the PIN succeeds.

The tests should pin down two cases. The first is a launch with "ChatMessage" that lands on the PIN screen and, after the PIN, shows ChatPageViewModel with a navigation stack of exactly RootPage then ChatPage. The second is a notification opened while the PIN screen is showing: it must survive a wrong PIN and then route to the chat after the right one.